The session history popup for the MNTX game is hard to read and risky to edit. Its socket handler checks a bare service number and parses the reply with variables named only by counter (num4, num6, list2 and so on), so it is unclear which value is the high-row count, the ints per row, the running index or the low list. The popup's name string in Show is just called "text". I want clear names, and the service id written as a named value rather than a literal. What the popup shows and how it parses the reply must not change. Sibling popups are getting the same cleanup.

Today ProcessSocketData in PopupMNTXSessionHistory checks serviceId against the literal 323 and then walks a CommonVectorValue. It reads three longs from ints 1 to 3 into num, num2 and num3 after the dice point at index 0. It takes the high-row count from int 4 and starts a cursor at 5. It builds one MNTXSessionHistory per high row from four consecutive ints (time, refund, bet, win), with the account taken from the string list at the same index. Then it moves the cursor past the high block, reads the low count, steps once more and builds the low rows the same way. Their accounts are offset by the high count in the string list. Both lists go to m_PoolHigh and m_PoolLow. The logic is right, but the names num4, num5, num6, num7, list and list2 hide all of this, and the existing comment has to carry the whole meaning.

The fix is a pure rename. The cursor becomes intIndex, the stride intsPerRow, the counts highCount and lowCount, and the lists lstHigh and lstLow. The per-row objects become highRow and lowRow. The literal 323 becomes the named service constant in IService, the same way the sibling popups switch to IService constants such as GET_RANK and MNTX_TOP_EVENT. In Show, the string is renamed popupName, as in PopupRank and PopupMyInfo. I leave num, num2 and num3 alone, since I'm not sure enough of their meaning to name them.

I also see that the two row loops are nearly identical, and a small helper could read a block of rows given a start index and a string offset. I decide against it here. A helper would change the control flow, and the point of this pass is that anyone can check the result against the old code line by line, with no change in behaviour. The refactor can come later if it is wanted.

In the dice-point method, the loop that hides every die when total is not positive copies m_ArrayDice into a local array first. I index the field directly instead. That matches only as long as nothing reassigns m_ArrayDice inside the loop, and the body only calls SetActive(false) on each image, so it holds.

The real risk is the constant. It has to equal 323 exactly. I need to look at IService and check that MNTX_SESSION_HISTORY exists with that value, and add it there if it does not. I also need to make sure no other constant already uses 323 under a different name that would confuse readers. The same check applies to the constants the sibling popups now use. Because the edit is mechanical, it also helps to search for any other place that still compares against 323 directly.

A test should feed a hand-built CommonVectorValue through the handler and pin down the layout. The fixture needs a nonzero high count and a nonzero low count. The test should check that the low count is read at index 5 plus highCount times 4, and that each low row's ints start one past that. It should also check that low accounts come from string index highCount plus j. A second case with zero high rows confirms that the low count is read at index 5 and that low accounts start at string 0. The adapters should receive lists of the expected lengths in the expected order.